The typed-line host session can drive the app only through what is reachable from the current screen's view model. It cannot act out the things the phone itself does around the app. It cannot open a developer page that only a native view reaches, deliver a push notification (plain or tapped, with an action), or bring a watch into reach and feed it changes. A command also cannot take an item on screen as its argument, only literal text. Tests need all of this to cover push, watch and item-selection flows end to end.

Today the session reads a verb and the rest of the line. It handles quit, help, show, screens, back and set. Anything else is treated as a path to a command, and the rest of the line goes straight to CanExecute and Execute as a string. TryResolve walks dotted names with optional indexes from CurrentViewModel and reports "unknown path" whenever a step fails. So a command that expects a list item, such as a selected favourite or device, can never receive one. There is also no verb for the platform side, meaning a native view opening a screen, an incoming notification, or watch traffic.

I'll add open, push and watch verbs and route them to a platform handler in a separate partial of HostSession. That keeps the Android-specific wiring out of the generic dispatcher. help should print both help strings. I'll also widen the main help text to say an argument may be the path of an item. For command arguments, I'll first try to resolve the argument as a path and fall back to the literal string when that fails. The fallback must stay silent, so TryResolve gets a quiet flag that suppresses the "unknown path" messages. Otherwise every plain-text argument would print an error. A null argument skips resolution entirely. One edge: a text argument that happens to match a property name will now resolve to that property's value. That is acceptable for a test harness, but worth keeping in mind.

Other code has to cooperate. The test page container probably needs to build its child view models, or opening it shows empty pages. The RSR navigation should pass named parameters that Init can bind. Unset push counts that read back as -1 should count as 0. Tests should pin down several things: "watch" returns the complete model; a watch message changes the program index, mute and noise reduction; an item path passed as an argument reaches the command as the item; and an unresolvable argument still arrives as text with no error printed.